When the home scene is left or reloaded, the thumbnail textures of in-progress or painted pictures in the reward collection list are read from disk but never released, so memory grows with each visit. They should be freed along with the home, like other icon textures.

For the Painting and Painted icon types, the item loads its thumbnail with Texture2DIO.LoadTexture2DByIO from CJQUtil.GetRuntimeSVGIconPath and assigns it to icon.texture only through a local variable. The component already has a saveTex field, and it is probably released when the item is destroyed. This branch never sets it, so the texture it creates has no owner. I will store the loaded texture in saveTex as well, so it follows the existing cleanup path instead of getting a separate destroy call in this branch. I still need to check whether saveTex can already hold a texture when this branch runs. If it can, assigning a new one would orphan the old one.

The test writes an 8x8 PNG at the runtime icon path for "205" and marks "205" as incomplete in ParseJsonData.incompleteArtClass. It then loads the home scene, finds the UI_CollectItem named "205" under the reward page and checks that its texture is 8 wide. After the home scene loads again, that texture must compare equal to null, meaning it has been destroyed.